The Macedonian energy certificate's energy rows are missing their figures. FormE5 already works out heating and hot-water totals: useful, final and primary energy, plus CO2. But it never turns them into the certificate's rows: reference, useful, final and primary energy per m² of heated area and in MWh, and CO2 emissions. The printed certificate needs these values so it matches the rated class.

In FormE5 the code sums the heating and hot-water parts into EnergyFin, EnergyPrimar and EnergyCO2, and it also holds EnergyNd and QhNd. It then only writes the primary energy and CO2 into the "old" labels in kWh and kg. Nothing fills the specific (per m²) and total (MWh) fields that the Macedonian certificate prints, so those rows come out empty or stale. The reference row should be QhNd, because that is the Qh,nd the energy class is rated on, not the combined heating-plus-water need. I fill the fields right after the totals are summed, while everything is in kWh. I divide by the heated useful area, PodaciE3.AgrejanoKorisno, for the per-m² values, and by 1000 for MWh. CO2 stays in kg, and the print side is probably where it turns into tonnes; that needs a check.

The area can be zero or unset before the user fills in E3. So each per-m² value is set to 0 when the area is not positive, rather than dividing by zero. The MWh totals need no such guard. A test should check that the per-m² values equal the totals divided by the area, that QhNd is the reference and not EnergyNd, that MWh equals kWh/1000, and that a zero area gives zeros without an exception.